The article and company perspectives are offered only when the current user's equipment rights are below PermissionLevel.None. This check should stop depending on the PermissionLevel enum directly. It must keep exactly the same threshold, so the same users still get both workspaces.

Today both the Article and the Firm perspective blocks run only when project.CurrentUser.EquipmentRights is strictly less than PermissionLevel.None. The comment says the companies workspace uses the same equipment-rights threshold as the articles workspace, so the two are always offered together. I want to drop the typed comparison against the enum member. I will cast EquipmentRights to int and compare it with 4. That only holds if PermissionLevel.None really has the underlying value 4, which is probably the case but which I still need to confirm in the enum definition. If it is not 4, this quietly changes who sees the workspaces.

I could keep referencing PermissionLevel through an alias, but that keeps the very dependency I want gone. Both sites must change identically and keep the strict less-than, or the two workspaces drift apart. A test should build the perspectives with rights at value 3 and at value 4, and check that the articles and companies perspectives both appear in the first case and neither appears in the second. The Article block's comment says workspace construction throws if a perspective type has no default layout, so the test probably needs default layouts registered for both types.